Organisations (the rows in FLOW_GROUPS) are kept up to date by hand today, even though the authoritative list lives in the company's master data service. We want a QDProject/SyncGroups call that pulls the organisation list from that service and brings FLOW_GROUPS into line. New organisations should be created under the right parent, and organisations the service marks as withdrawn should be removed. If the service cannot be read with the configured credentials, the call must report "1006|系统未授权" and change nothing. A successful run returns "0000" with an empty message.

FLOW_GROUPS already holds 名称, 类型, ECODE, 机构ID and a hierarchical 编码. Nothing fills it from the master data service, so the list drifts from the source. Each organisation record from the service carries `code`, `status`, a name in `C0003` and `parent_code`. An empty `parent_code` means a top-level organisation. A `status` of 1 means the organisation is withdrawn. I plan to match existing rows on ECODE, insert or update the 名称 of active ones, and delete withdrawn ones. When building 编码 for a child, I need the parent's 机构ID. The parent may only exist once the same run creates it, so I have to resolve parents first, or look up the parent row after inserting it. Ordering the records top-down, or processing them in passes, probably handles this better than relying on the order the service returns. A child whose parent never appears also needs a decision. Placing it at the top level seems the least surprising.

Failing credentials have to surface as the service's own style of answer, statusCode "1006" with errMsg "系统未授权", and not as an exception. Nothing may be written in that case. The master data address and the app id and key have to come from configuration, so that tests can point the call at a local stub. The SmsGateway stub probably needs a MasterData responder that serves organisations for a given app and key. I still need to check how that stub handles requests.

The test runs the call twice against the stub: once with a different key, where it expects the refusal, and once with the configured key, where it expects "0000|". It then asserts two things. It first looks up the root row's 机构ID by ECODE and name. The child's 编码 contains "-<rootId>-". A pre-existing row whose ECODE the service reports as withdrawn has been deleted. Random key suffixes keep repeated runs from colliding.